Every request class casts its `PROTOCOL` value to `int` before handing it to `client.Send` and to `AsyncSocketErrorEventArgs`. The casts are noise, and a bare int lets the wrong number through unchecked. Callers should pass the `PROTOCOL` value itself.

Each request method, including the skins-room-info one, builds its stream and calls `client.Send` with the server type, `pos` and the protocol. A false result is thrown as an exception. The catch block wraps it in `AsyncSocketErrorEventArgs`, tagged with the same protocol, and hands it to `ErrorOccured`. The protocol is cast to `int` in both places, so the signatures take a plain integer. Any int would compile, and a typo or a value from the wrong enum would go unnoticed.

Once `Send` and the error-args constructor accept `PROTOCOL` directly, I can drop the casts here and in every sibling request class. The server type still goes in as `(int)eSERVER_TYPE.SERVER_GAME`, so I leave that argument alone. The signature changes live in other files. I still need to check that nothing else calls those members with a raw int. I also need to confirm that whatever reads the error args' protocol field still gets the same numeric value, since it probably casts or compares it. A test should pin down that the sent header carries the same protocol number as before. It should also check that an error raised from a failed send reports the matching `PROTOCOL` value.